Two methods in the Dorrivan.Tools.Files helpers break the project's naming style, and that makes them harder to read. One has a parameter named `Path` in PascalCase, which looks like a type or property. The other writes the `add` variable with a needless `@` verbatim prefix. The cleanup should bring both in line with the usual camelCase conventions and leave behaviour unchanged.

In `CreateByteArrayFromFileContent` the second parameter is called `Path`. Inside that method the name hides `System.IO.Path` and reads like a static class or property rather than a local argument. I want to rename it to `path` and update its single use in the `File.Open` call. Positional callers are unaffected. Any caller that passes it by name as `Path:` would break, so I still need to search the solution for that. In the method that builds the next numbered file name, the `add` variable appears as `@add` in the search pattern and in three return expressions, yet other lines already write it as plain `add`, for example `add.Length`. `add` is not a reserved C# keyword, so the `@` has no effect and only adds noise. I'll drop it everywhere for consistency.

This is purely cosmetic and compiles to the same behaviour. Existing tests should pass unchanged. A test for the number-suffix method could pin down that a directory with no matches yields `fileName + add + "0"`, to guard against accidental edits here.